On Linux under Mono, opening the online help or a saved result file in its default application does nothing useful, because Mono's shell execution does not hand the file to the desktop's default program. Windows should keep working unchanged, and these files should open correctly on Linux too.

Today the help link in frmDssMain and the two copied result files in frmDssMessageBox each go straight to Process.Start with a path or address. Under Mono that shell execution does not reach the desktop's default program. The paths also carry Windows separators, and a Unix opener will not read \ as a folder separator. I will put the fix in one shared helper in CommonUtil rather than repeat the platform check at all three call sites. On Unix it runs xdg-open with UseShellExecute off, swaps \ for /, and quotes the argument so spaces stay intact. Anywhere else it calls Process.Start(target) as before.

The blind swap of \ also applies to URLs. It probably does no harm there, though I should confirm that no help address relies on a backslash. Detection uses Environment.OSVersion.Platform = PlatformID.Unix, which is probably the right value under Mono on Linux. A test should substitute a fake xdg-open and check the exact forward-slash argument it receives.